When the LED control service is detached and attached again quickly, the background work from the earlier attach can finish late and overwrite the state of the newer attach. It can resolve the wrong completion source, flip the attached flag, or read a cancellation token that now belongs to the newer attach. Each attach should affect only its own outcome, so that pending and future Set calls see the result of the current connection.

Right now Attach assigns `_attachCompletionSource` and `_cancellationTokenSource` as fields. The background lambda reads those fields later to get its token, and the continueWith reads them again to set `_attached` and call TrySetResult. If another Attach runs in between, the old lambda picks up the new fields. It may then run with the new token instead of the cancelled one. It may also complete the new completion source with the old result, and it can write a stale `_attached`. The `?.Token ?? CancellationToken.None` fallback only hides a null.

My fix is to capture each source in a local and let the closures use only the locals. The continuation always resolves its own completion source, and it sets `_attached` only when `_attachCompletionSource` still refers to that same source. I don't want to lock or cancel from inside the continuation; comparing identities is enough and costs little. The outer Task.Run still passes `_cancellationTokenSource.Token` straight after the assignment, and that is harmless there. The RSSI, MTU, firmware status and keep-alive services share this pattern, so they need the same treatment. A test should attach, reattach before the first lookup finishes, then let the first one complete. It should then check that `_attached` and the current completion source reflect only the second attach.